Two problems on the settings screen can lose or corrupt a user's edits, and the tests do not catch either one.

First, with unsaved changes, the user presses Cancel and answers Yes to save. If they then cancel the Save As dialog, the screen should stay open with the changes still pending. It should not close.

Second, after deleting a keyword row, selecting the next row and opening the advanced keywords setup should update that row. No other row should change.

The tests should cover both cases, so that neither can come back quietly.

The close test has one round only. It edits a field, presses Cancel, and answers Cancel to the warning. Then it checks the form is still visible and saves through Apply. Nothing tests the Yes branch when the save does not finish. In the form's closing handler, Yes calls btnOK.PerformClick. If the user cancels the Save As dialog, nothing keeps the form open, so the close goes ahead and the edits are lost. The fix sets e.Cancel after the OK click whenever btnApply is still enabled or dsMain still has changes. A successful save clears both, so the normal path is unchanged.

I'll add a second Cancel press to the test, scripted as Yes and then Cancel in the Save As dialog. After it, the form must still be visible. The Apply step that follows must still save, so the dialog titles recorded become Warning, Warning, Save As, Save As, Save. The existing checks on the server name and the in-place Keep entry still hold.

For keywords, the deleted row stays in the DataTable until the changes are accepted. Before this fix, the advanced edit wrote to dt.Rows at the grid's row index. After a delete, that index points at a different row than the one shown. The form now writes through the grid row's own DataRowView, as the tags delete now does too. The selected cell value is read with Convert.ToString. The advanced dialog now updates on TextChanged instead of KeyUp, which is probably what lets the scripted Query fill its result field without key events.

The test deletes row 0 through the grid's context menu item toolStripMenuDeleteKeywords and confirms with Yes. It then selects row 0 again, which is now "quote OR offer", and opens the advanced setup with "bid" as the only term. The grid must then hold exactly one row, "bid|categoryA;categoryB". That proves the deleted row is gone, the categories survive, and the edit reached the visible row. The recorded titles gain "Keywords delete" and a second "Advanced keywords setup" before the final Warning. That Warning is still answered No, and the file must stay unchanged. One thing I still need to check is whether the Query helper replaces the text the dialog starts with, instead of appending to it.